After BeginProcess, the first NextProcess call on a multi-process skips process 0 and hands out the second process. Called without BeginProcess, the first NextProcess correctly returns process 0. Callers that begin explicitly therefore never get the first process, and its progress is lost from the parent's total. The first NextProcess should return process 0 either way. Progress updates that arrive while processing is ending should also stop failing when the strategy has already been cleared.

NextProcess uses a null m_strategy to tell whether this is the first call. With no strategy yet, it builds one via GetStrategy and returns CurrentProcess without advancing. BeginProcess, though, builds m_strategy up front. So the first NextProcess after it sees a non-null strategy, advances, and returns process 1. That is the bug. I can't reuse the null check, because BeginProcess must keep creating the strategy; GetStrategy is what sets the Processing status and throws when no process has been added. Instead I'll add a private flag, m_firstProcessPending. BeginProcess sets it, and NextProcess checks it, clears it and returns CurrentProcess.CallBack without advancing. The branch that lazily builds the strategy also clears the flag, so both paths behave the same, and every later call advances as before.

The percent handler has a separate problem. It calls m_strategy.Calculate(e) before checking the status, outside the lock. EndProcess clears the strategy under m_parallelSyncObj, so an update that races with it can run Calculate against a cleared strategy. It also does the calculation even when the result is never sent. I'll move Calculate inside the lock, after the inner Processing status check, and call SendPercent with its result there. The outer unlocked check stays as a cheap early exit.

The existing StepByStep test with three processes should assert that NextProcess right after BeginProcess returns multiProcess[0]. Sending 100 from process 0 should then still give the parent 33.